When an approved procurement is opened from the initiative search and the form is then saved, the stored budget for this year is lost. The procurement is loaded without that amount, so the object in memory holds nothing for it and writes that back over the value in the database. Opening and saving a procurement should leave its budget for this year exactly as stored. Separately, when a procurement save is rolled back, the object should not keep an id that was never committed. This matters because users lose budget figures without noticing.

The procurement reader in the initiative database layer fills the object field by field from the data row: status, dicipline, budget_total, budget_year, prognosis_total, prognosis_this_year and more. It never reads budget_this_year, so BudgetThisYear keeps its default. The save path probably writes that property back, and the stored amount is overwritten on any round trip. The direct fix is to read budget_this_year into BudgetThisYear next to TotalBudget, using the same ToString().ToDecimal() conversion as the other amounts. I prefer that to changing the update so it skips the column: the form should show and keep the real value. In the same class, both rollback branches of the save, the explicit else and the catch before the rethrow, leave procurement.Id set to whatever was assigned during the attempt. I reset it to 0 in both, so a later save is not taken as an update of a row that does not exist.

The existing test in this file seeds an approved procurement ('GODKJENT', request_amount 1000, vat_percent 25) under a new property and building, opens it by double-clicking the grid, and checks that no prompts came up. I add budget_this_year = 300 to that insert. After the form closes, I assert that a count query finds exactly one procurement with that name and budget_this_year = 300. Before the reader fix, this should fail if the form's save writes the blank value back.

I still need to check that the select feeding this reader actually returns budget_this_year. If it does not, reading the column will throw rather than yield zero. A null column should convert the same way the other nullable amounts already do, though that conversion still needs a look. The rollback reset is not covered by this test, so I leave a dedicated test for it open.